When an entity property is null, the repository update and insert methods send the parameter as "not supplied", and SQL Server rejects the command. Only some methods guard against this, while others just carry comments asking callers to avoid nulls. Every command should write SQL NULL for a null property, consistently across repositories.

Today the format update binds each property straight to a SqlParameter and relies on a comment saying each property must be non-null. SqlClient treats a parameter whose Value is null as not supplied, so a null FormatInfoId or CompanyId fails the update instead of writing NULL. The payee update does the same. Some content and log methods already convert null to DBNull.Value with a loop just before calling ExecuteNonQuery, but that loop is copied into each method and missing from others.

Every path goes through the shared ExecuteNonQuery(DbCommand) in the common base. I am putting the null-to-DBNull.Value conversion there once, over DbParameter, rather than adding the loop to each repository. The per-method loops then become redundant, and the comments telling callers to supply non-null values are no longer true, so I am removing both. Values that are already DBNull.Value are not touched. Any caller that runs commands outside this helper still needs a look. A test should update a format with a null property and check that the column ends up NULL and no exception is thrown.